The town test suite only checks that the first level ends with the CO2 bonus and that space starts the next curve. It never plays through the later levels or confirms that the game reaches its highscore stage, so a break there would go unnoticed. The day/night commuting test also depends on which test ran before it.

The level test builds and starts the game, plays one level to its end, checks the consumption peaks of the first and second curves, and stops there. I want it to keep going. For levels 2 and 3 it should let the town play patiently, wait for Stage 4, wait for addButton, and step the engine once. Then the "Dong" sprite should read "lang0_" plus (level + 9), and pressing space should move on. After level 3 the Stage should be 7, and ExceptionCount should still be 0. The waits get generous limits, 60 and 8, because a full level takes a while. Checking the sprite name probably pins the right end-of-level text for each level, not just any screen.

Playing further also exposes shared static state between tests. GameManager.atHome is static. A game that ends during the day leaves it false, and Game.Build probably doesn't reset it. So the citizens test sets atHome to true first, matching how the program starts. I do that in the test rather than in the game code, because the real game only starts once.